The attack tutorial and PvP battles cannot place the attacker's units. Only the Stage01 prefab currently gets a working terrain: its tile map is sized from the Pathfinder's grid and it has a ground collider on the Field layer for touches. The PvP terrain, which comes from the object manager's prefab, gets none of this. Neither terrain has ground on the Water layer, and that is what the unit placement looks for under a unit. Both terrains need a correctly sized map with Field and Water ground so the tutorial's battle can run through unit placement.

Today the Stage01 registration sets everything up in an inline callback. It copies the Pathfinder's MapWidth, MapHeight and Tilesize onto the TileLayerHelper. It then adds one child GameObject named and layered "Field" with a flat BoxCollider whose size is width times tile size by height times tile size. ObjectManagerContent, which prepares the object manager's prefab, only registers the building and soldier HP bars. It does nothing to the terrain that prefab carries, and that terrain is where PvP and the attack tutorial fight. The PvP and tutorial placement code checks for the Water layer under a unit. No terrain has anything on that layer, so placement probably never succeeds.

I'll move the inline callback into a named method, Field, that takes the terrain root. Its ground-making step will run over both "Field" and "Water", so each terrain gets two flat colliders of the same size on the two layers. Stage01's registration then passes Field directly, which keeps its behaviour and adds the Water ground. ObjectManagerContent calls Field on the object that holds the TileLayerHelper. It finds that object with GetComponentInChildren<TileLayerHelper>(true), because the terrain is nested in the prefab and may be inactive. I'd rather share one method than copy the block, so the two terrains can't drift apart.

One edge case: Field expects a Pathfinder on the same object as the TileLayerHelper. For Stage01 the dependency table already pairs TileLayerHelper with Pathfinder. For the object manager's terrain I should check that the prefab really has both components there. If it has no TileLayerHelper at all, the call throws, so that needs a look too. The Field and Water layer names must exist in the project's layer settings. Otherwise NameToLayer returns -1, and assigning that to a layer is probably rejected. Other parts of the tutorial, such as battle UI slots, the soldier prefab and town buttons, are being set up elsewhere and don't concern this file.

A test should load both Stage01 and the object manager prefab. For each terrain it should check that the TileLayerHelper dimensions match the Pathfinder's. It should also check for children named Field and Water, each on the same-named layer, with a collider of the expected size. A downward raycast masked to Water over the map should then hit.